The invoiced price totals for consignments can come out wrong. The price lookups match on the foreign ID only, so price rows belonging to other tables that happen to share an ID with a consignment get counted too. Only consignment price rows should be included.

Two queries here, priQuery and the pddQuery joined through pQuery, select price rows where PriceForeignID is in the consignment subquery con. They also exclude the ConsignmentManualCustomer and ConsignmentServiceCustomer price types and keep only the Invoiced, InvoiceLocked and PendingInvoice statuses. Nothing in either filter says which table the foreign ID refers to. Price rows are probably keyed to several kinds of record through PriceDataTable. If so, a row whose ID equals a consignment ID but belongs to another table slips through and inflates the figures.

The fix I want is to add PriceDataTable == (int)PriceDataTable.Consignment to both Where clauses. They are parallel, and fixing only one would leave the two results disagreeing. Filtering by price type alone would not be enough, because types do not identify the owning table reliably. A test should build a consignment and a record of another table type with the same ID. Both should have invoiced prices, and only the consignment's prices should appear in both query results.